Several Fighter behaviours are broken. Opening the settings-style text screens throws an index error. Idle and approach animations never advance frames. The approach motion divides by zero. Looking up a name among the registered monster keys hangs the game. Impact effects after an attack either never finish or loop forever. The fighter also faces the wrong target while approaching. Fighters need to animate and move normally, impact bursts need to play once and stop, key lookups need to return promptly and check every entry, and these screens need to build their text without crashing.

Reading Fighter, most of the failures come from counters and bounds that were set to zero where a real step or size was intended. In AdvanceSequenceFromOne, `frameIndex += 0` means the index never moves. The wrap check compares against `sequence.Length - 0`, so even an advancing index would step one past the last valid frame before resetting to 1. I want it to increment by one and wrap once it goes past `sequence.Length - 1`. That keeps the index inside the array, and the reset to 1 is untouched. Both DriftIdleRecovery and UpdateApproachSequence rely on this helper, so fixing it restores idle and approach animation in one place.

Those two methods also set `divisor = 0`. UpdateApproachSequence divides the Y distance to `attackTargets[0]` by it, so integer division throws on the first approach frame. DriftIdleRecovery most likely uses it the same way further down. I'll set both to 4, which gives a gradual quarter-step ease and sits alongside the existing `/ 2` on X. In the approach, the facing check reads `attackTargets[1].X`, while the movement just below heads toward `attackTargets[0]`. Facing should follow the target the fighter actually walks toward, so it should read index 0. That also avoids reading a second target that may not exist.

The three static lookups, ListContainsName, ListMissesName and ListLacksKey, all loop over `Monster.RegisteredKeys` with `i += 0`. If the first comparison fails, the loop spins forever. Two of them also start at 1, so they skip the first registered key. Each should start at 0 and increment by one. The return values in each branch stay as they are; I only need the scan to terminate and cover every element. A test should register a few keys and confirm that a name at position 0, one in the middle, and one that is absent each give the expected result without hanging.

The impact-effect blocks are the subtle part, because each one terminates on a different sentinel. In the first, `effectStep` never changes and the completion branch sets `showImpactEffect` back to true. I'll increment so it reaches 19, then clear the flag. The second starts from a reset value of 1 and increments, yet checks for `-90`, which it can never reach, so it has to decrement. The third uses `+= 0` and checks for `-118`, so it should decrement and then set the flag to false. I considered making all three share one direction and threshold. The spawn offsets are scaled by `effectStep` with signs chosen per variant, though, so changing the thresholds would alter where the bursts appear. Matching the step direction to each existing sentinel is the least invasive fix.

The string-building methods fail on array sizes. One allocates `new string[0]` and then writes `parts[1]` and `parts[3]`, so I'll size it to 9. The two initializer-based arrays are probably too short for the indices assigned after construction. I'll pad each with five more null slots, and I need to check the highest index each method writes to confirm the new length covers it. Whatever joins these parts afterward also needs a look to confirm it tolerates null entries.

For tests, I want a sequence-advance case that steps through a short array and asserts it wraps to 1 without ever reaching `Length`. I want an approach case with a nonzero Y gap that checks no exception is thrown and that facing matches `attackTargets[0]`. I also want a case for each impact-effect variant that runs until `showImpactEffect` becomes false and checks it completes in a bounded number of steps.